Several scripts use misleading or misspelled local names. The current time is held in a variable called `view`, which reads like the shark's appearance value. Elsewhere there are typos such as `resouece` and `lifeMessageEnglevel`. These names should be corrected so the code reads clearly, with no change in behaviour.

In `FillUpdate` of `Slot`, the current time from `System.DateTime.Now` is stored in a local named `view`. It is then subtracted from the slot's stored hungry and life times to get the remaining spans. The name clashes in meaning with `GetSharkView`, which is called a few lines later for the shark type, so a reader can easily think the subtraction involves the view. Renaming the local to `now` says what it is. Because it is a method-local variable, only its declaration and its two uses change. The ratio calculation and clamping stay as they are.

I will apply the same rename in `Shark.UpdateTimeSpan`. I will also fix the `resouece` and `lifeMessageEnglevel` typos in the other scripts and check for any remaining spellings. This is a pure rename, so the main thing to verify is that the project compiles and that the hunger and life bars fill exactly as before.